The UI test classes each carry their own copy of the same plumbing: starting the program the way the menu does, finding controls by name, pressing buttons, pumping messages until a condition holds, and choosing a menu page. The copies have drifted apart. The memory switch tests pick their page by its position in the menu (row 1), so they break as soon as the menu order changes, and they wait on a bare five-second loop. I want one shared way for all the tests to open a page by the name its menu row shows, so they are shorter and agree with each other.

Right now `MemorySwitchTests` has its own `Open(int row, string emulation)`. It deletes the simulated printer's offline marker and launches "Config menu POS80 std". Then it shows a `FrmMain`, sets the port strip to COM1 and the given emulation, and sets the menu `ListBox` `SelectedIndex` to a bare number. Every caller passes 1, which only means "Memory Switch" while the menu keeps its current order. Finding controls is written inline as `Controls.Find(...)[0]` with a cast. The wait for `btnWrite` to become enabled is a hand-rolled loop over `Application.DoEvents()` with a five-second deadline and no sleep. The port emulator tests and the JavaPOS tests each have their own variants: a `Start`/`Open` that looks up the menu row by its trimmed text, `Get`/`Find`, `Click`, and, in the port emulator tests, `Pump` and `Modals`.

I'm moving all of this into one static `Ui` class and bringing it in with `using static Tests.Ui`, so call sites read `Find<ComboBox>(page, ...)`, `Open("Memory Switch", emulation)` and `Pump(...)` with no class prefix. `Open` takes the row by its text, the way the other test files already did, because that survives reordering. Both of its arguments are optional. Without an emulation the port strip is left alone, which the JavaPOS and port emulator tests need. Without a row the window opens on whatever page it starts on. A base class would also work, but the test classes have nothing else in common, and static helpers keep them independent. The `Click` in the port emulator tests matched buttons by their text with the "&" stripped, while the JavaPOS one matched by name. The shared one goes by name, so those callers probably need to switch to button names.

Edge cases: `Pump` in the port emulator tests waited up to ten seconds and slept 20 ms between rounds. If the shared `Pump` is that one, the memory switch wait gets longer and lighter on the CPU, which is harmless. The callers ignore its return value, and the following assertions still catch a Write button that never enables. If the menu text is misspelled, `Array.IndexOf` gives -1, which leaves the list with nothing selected instead of failing loudly. I'll keep the names exact. `Open` was `internal static`, so other test classes may call `MemorySwitchTests.Open` with a row number. Those need a look and must move to the string form.

The files can then drop `using System`, `using Config_ValueAdd_UserInterface`, `System.Diagnostics` and `System.Linq` where they are no longer needed. The tests themselves keep their assertions unchanged: load shows "0010" for Print Speed, Write stores the changed switch, and an offline load shows the error and leaves the page usable. If they still pass when they open their pages by name, the shared helpers behave as the old copies did.